The `Spawner` reference in `PlayerMoveControls_old` is called `spanwy`, which is a misspelled, meaningless name. The same style of throwaway name shows up across the player controls and the game manager. I want these fields renamed to clear, consistent names so the scripts are easier to read and search. Behaviour should not change.

In `PlayerMoveControls_old`, `Start` looks up the `Spawner` component from the public `spawner` GameObject and stores it in a private field named `spanwy`. `losingPhase` uses that field to call `deactivateAllObstaclesSpeed` and `stillPlayingToFalse`. The name is a typo of "spawny" and doesn't say what the field holds. It also sits right next to the `spawner` GameObject field, so the two are easy to confuse. I'm choosing `spawnerScript` because it separates the component from the GameObject, and I'll use the same name in `PlayerMoveControls` and in `Manager`, where the equivalent field is `spawnery`. While in `Manager`, I'll also rename `inputy` to `inputField`.

The field is private, so the rename stays inside each class. I still need to update every use in the file: the assignment in `Start` and both calls in `losingPhase`. Nothing outside the class can refer to it, and the Unity serializer ignores private non-serialized fields, so scenes and prefabs don't need touching. There's no logic to test. A successful compile is the real check, plus a quick play-through of a losing round to confirm the spawner still stops.